The setting that turns on the external display's advanced features is named `IsUseSpce` throughout the code. That is a misspelling of "spec", which is the name it is stored under in the settings file (`use_spec`). The same typo appears in its checkbox on the settings form, and the doc comment on the property wrongly says it is about entering standby with the space key. The property and its checkbox should be spelled consistently with the stored key, and the comment should describe what the setting actually does. Stored settings and behaviour must not change.

Today the settings code reads the stored `use_spec` value in three separate load paths into `setting.IsUseSpce`. In each, any value other than "0", including an empty string, enables the feature, and a missing key keeps the default. Two save paths write `sParam.IsUseSpce` back out as "1" or "0" under `use_spec`. The property on the settings class is backed by `_isUseSpce`, defaults to true, and carries a comment saying it controls using the space key to enter standby. The code that displays specials checks `Setting.IsUseSpce` before doing anything, and that doc comment contradicts what the property does.

I am renaming the property, its backing field, and the checkbox `chkIsUseSpce` to the "Spec" spelling, and rewriting the comment to say it enables the external display's advanced features. The alternative is to keep the old name and only fix the comment. That leaves the mismatch with `use_spec` in place, and whoever reads the code next keeps tripping over it. The key string in the file stays exactly as it is, and so do the parsing rule and the default, so existing settings files load the same way they do now.

Every reference has to move together or the build breaks. That covers the five spots in the settings manager, the settings form's load and save, its designer (field, construction, the Name string, Controls.Add), the `ShowSpec` guard, and startup passing the flag to `CmdShipper.SetUseSpecFlag`. Reflection or data binding by string name would escape the compiler, so that probably still needs a look. The existing test asserting the flag is false after loading should switch to the new name and keep pinning that value.